Every minigame test repeats the same setup by hand: an inactive root with its activator, a child for the game, then switching the child off and the root on, setting the game's "on" variable and running briefly. This is noisy and easy to get subtly wrong. The tests should state only what is specific to each game.

Today each minigame test, including the magnetic knights one, builds the root by name with Make, deactivates it, adds the activator component such as MagneticKnightsActivator, and creates the controller object under it. After wiring the controller it deactivates that object, activates the root, calls SetVar on the game's flag like "magneticKnightsOn" with "True", and calls Run(0.1f). The order matters. The game object is switched off before the root comes on, so that the activator, responding to the flag, is what turns the game on. The same block appears in the darts, truck, kung fu, tourette, exorcism, hopscotch, secreter and lockpick tests.

I'll add two helpers to the shared test base. Minigame<T>(rootName, childName) returns the child. TurnOn(child, flag) performs the deactivate, activate, set and run sequence. A generic parameter keeps each test's activator type explicit, without reflection or strings. The lockpick test sets its flag without the brief run. I need to check that it still passes now that its setup goes through the shared sequence. The existing assertions on knight and pebble positions after activation pin the behaviour. They should pass without edits.